The line type (Item, Hour, Service and so on) chosen on an invoice or quotation line is lost when the document is saved. Reopening a draft shows every line without its type, and turning a quotation into an invoice drops the type as well. The type should be stored with each line, come back when the document is loaded, and carry over when lines are copied from a quotation into an invoice.

At the moment InvoiceLineViewModel keeps the line type in a private field, _lineType, and never writes it back to the InvoiceLine model. The LineType property reads and writes only that field, and selecting a product also sets only the field from product.ProductType (falling back to "Item"). Whatever the user picks therefore lives only in the view model. It never reaches the model the repositories save, and a freshly loaded line starts empty. I plan to delete the field and route the getter, the setter and the product-selection path through Model.LineType, keeping the existing LocalizeType/CanonicalizeType calls. The model then holds the canonical value and the view shows the localized text. This keeps one source of truth, in the same way DiscountPercent and ExemptionReason already delegate to the model.

For that to work, InvoiceLine needs a LineType property defaulting to "Item". A migration adds a LineType column, NOT NULL DEFAULT 'Item', to both InvoiceLines and QuotationLines, so existing rows read back as "Item". Both repositories must insert and read the column. The line-copy code in QuotationsViewModel and InvoiceViewModel must copy LineType, otherwise conversion still drops it. The tests should set one line's type, save the draft, reload it into a new view model and expect ["Item", "Hour"]. A second test should set "Service" on a quotation line, convert it, and check that the invoice line keeps "Service".